Several slot machine classes still use placeholder local names like `array`, `text`, `num` and `num2` in their reel and prize-picking code. This makes the spin logic hard to read and review. The locals should be renamed to describe what they hold, with behaviour unchanged.

In BlazingSevensSlotMachine's result generation, each reel takes its strip from `reelsData[i + currentReelData * numberOfReels]` into a local called `array`. It picks a stop with `RandomSet.singleInRange(0, array.Length - 1)` and then reads each row's symbol into a local called `text`. Freespin, minigame and XP symbols are swapped out for `RandomLineSymbol()` before the symbol goes into `slotResults`. The names say nothing about what the values mean. I'll call them `strip` and `symbol` so the wrap-around indexing `(j + stops[i]) % strip.Length` reads as reading a reel strip. These names match what I'm using in TumblerSlotMachine, and alongside that I'm renaming `num` to `pick` in the chest and multiplier picks and in PickChestPrize.

This is a pure rename. No condition, bound or call changes, so the replacement rule and the scatter counting that follows stay exactly as they are. There are no new semantics to test. The checks are that the build passes and that existing spin-result tests give the same outcomes for the same random sequence. Any remaining uses of the old names in this method still need a look so that nothing is left half-renamed.